Three chat commands misbehave. "bots" followed by a word that is not a number and is not "balance" throws a FormatException instead of being ignored. "15secs" adds 30 seconds to the ready time instead of 15. "testmod" with no second argument runs past the end of the arguments. Each should do what its name and comments promise.

In the "bots" branch, anything other than "balance" goes to int.Parse, so a stray word like "bots lots" throws, and the error surfaces as a logged System.FormatException. I want a non-numeric word to change nothing, so I'll switch to int.TryParse and return early when it fails. The existing clamp to 0..32 stays as it is, so "bots 50" still gives 32 and "bots -3" gives 0. I'll update the comment to say a non-number now changes nothing. I prefer the early return to a try/catch because the command has nothing else to do in that case. The chat test that counts FormatException log lines must drop its expected count from 2 to 1, since another command in that test probably still throws.

"15secs" adds 30f to remainingReadyTime, which contradicts its name, so it becomes 15f, and the test that expects ready + 30 becomes ready + 15. For "testmod", args[1] is read without checking the length, so a bare "testmod" indexes past the end. I'll guard with args.Length > 1 before comparing to "checkmove".